Several runner failures slip past the test suite. After a hit on flat ground, a continue puts the player back on the track but a jump may be refused. A kilometre roll where no run bonus can drop, a chosen character without a gabarit, and an objective reached with no score HUD may each throw or stall. A zone whose straights and patterns are all identical may fail to build one straight after another. The harness can also hang if the host floods standard error. Each case should keep the run going, with a test that holds it there.

The runner tests drive a host process through text commands and read values back. HostRun writes the commands, reads standard output to the end, and only then reads standard error. If the host writes a lot to standard error, for example the trace of a stack overflow, that pipe can fill. The host then blocks on its write while the harness still waits on standard output, and the test hangs instead of failing. So I start standard error as ReadToEndAsync before draining standard output and join the two afterwards. The existing check that the output holds no "Exception:" then sees both streams.

The first gap is in the existing test about the second referee card, shield and continue. It already checks that a continue brings the player back and that the speed returns to 20. It never checks that the player can move afterwards. I think the hit, taken on flat ground already at the spline's height, probably leaves a fall state running that refuses later jumps. I extend that test rather than write a new one, because its setup already reaches the exact moment: a "swipe up" after the speed check, then a read of the position. The height component should be above 1. I rename the test so the jump is part of what it promises, and I pass the position string as the assertion message so a failure shows where the player was.

For the kilometre roll, I set every runBonuses entry's dropChance to 0, activate BALL_MULTIPLY by hand, and call OnNewKilometerReached. With no bonus able to drop, the roll probably runs past the end of its candidates. The wanted result is that the roll picks nothing and the active bonus stays, so ScoreManager.multiplyFactor still reads 2 a few seconds later. Checking the factor, and not just the absence of an exception, also pins that the running bonus is not cleared.

The gabarit case loads the Runner scene with the chosen character's gabarit set to null. The character setup probably reads the gabarit with no null check. The test checks that AvatarController.Speed reaches 20, which proves the run actually started. The objective case uses District0-3 with AvatarObjectivesManager.scoreHud set to null. It completes two objectives by handing out a Shield and a Magnet and expects SendObjectivesResult to read 2. That shows the progress is counted even when there is no HUD to update.

The zone case is the one most likely tied to the standard error hang. I set the zone's second straight lane to Straight_01 and every obstacle pattern from index 1 to 4 in both lanes to Dodge_01, so every straight and every pattern is identical. If the builder refuses to repeat the previous straight or pattern, it probably retries forever or recurses until the stack overflows. A straight following a straight is not certain in any single run, so I reload the Runner scene four times. I run each for 40 s and expect the speed to read 20 each time.

What else needs changing, as far as I can tell, is the game code behind each case: the fall state, the drop roll's empty case, the gabarit null, the HUD null and the section picker. The exact spots still need a look. The tests should pin observable values, speed, position height, factor and objective count, rather than internal state.